The sync upload that collects changed members, area commitments and deliveries fails, or gives an incomplete list, when it builds the list of cadastral communities (KGs) to send with the export. The KGs tied to members, commitments and delivery parts should be gathered reliably, so that every referenced KG is in the upload. Separately, the optional key parameter of the branch-deliveries upload has a vague name. It should say plainly that it is the encryption key passed on to the export, so callers know what to pass.

In the changed-data upload, the members, area commitments and deliveries are queried inside a block that owns the database context. The `vw` list is built only after that block closes. It walks `m.DefaultWbKg`, `c.Kg` and each delivery part's `p.Kg`. Those navigation properties are not eagerly loaded by the queries. They are loaded lazily, so touching them after the context is disposed fails or yields nothing. That is the cause of the broken KG list.

I'll move the whole `vw` expression, unchanged, to just before the block closes, with a short comment saying it must stay inside because the KGs load lazily. I could instead add includes for those navigations to each query. But that means touching three queries, and delivery parts are nested under deliveries, which makes it more fiddly. Since the collections are already loaded within that scope, moving the projection is the smallest correct fix. The Union, DistinctBy on `KgNr` and OrderBy stay as they are. Members without a default KG and parts without a KG are still filtered out by their null checks. The later logic, where contracts alone do not trigger an upload, does not depend on where `vw` is built.

In `UploadBranchDeliveries` I'll rename `key` to `encryptionKey` and pass it through to `ElwigData.Export`. Positional callers are unaffected, but any caller that uses the named argument `key:` breaks, so that still needs a look across the project.

A test should run the changed-data upload with members, commitments and delivery parts that reference distinct KGs. It should check that the exported KG set holds each one exactly once, ordered by `KgNr`.